The code that builds the model-picker page (ScegliModello) by hand is hard to read and maintain. Each binding takes several lines of boilerplate. The list view lives under two names, one local and one a field, and the page itself is aliased. One colour is written as raw floating-point channels that nobody can recognise. The item-selected handler also uses a pointless temporary. I want this code tidied so the next person can follow and edit it easily. The page must keep exactly the same layout, bindings, colours, named element and selection behaviour.

Today InitializeComponent, when it doesn't defer to __InitComponentRuntime, declares a row of locals up front: three BindingExtension objects, a DataTemplate, a local ListView called tbListViewModelli, a StackLayout and a `root` alias for `this`. It builds the list into the local, registers it in the NameScope under "ListViewModelli", and only then copies it into the ListViewModelli field. From that point all configuration goes through the local. Each binding is set up the same long way: create a BindingExtension, set Path, cast it to IMarkupExtension<BindingBase>, call ProvideValue(null), then SetBinding. That is four lines of ceremony where one would do.

None of this is a bug, but it obscures what the page is. The most awkward spot is inside the DataTemplate lambda, where the label's "Descrizione" binding reassigns the outer `p`. That makes the template factory write to a captured variable from the enclosing method every time a cell is created. It works only because nothing reads `p` afterwards. The separator BoxView colour is given as `new Color(0.7098…, 0.0392…, 0.0392…, 1)`, which hides the intent. Those channels are 181, 10, 10 out of 255, so the colour is #B50A0A at full alpha.

My approach is to drop the alias layer rather than just rename it. I'll assign the field ListViewModelli directly and register that same instance in the name scope. I'll use `this` instead of `root`. The stack layout and template become `var` locals at their point of use. Each binding becomes the SetBinding(property, path) overload that takes a string path. That overload builds a plain Binding with the given path and default mode, which is what ProvideValue(null) on a BindingExtension with only Path set gives. So ItemsSource to ListaModelli, RefreshCommand to RefreshListaModelliCommand, IsRefreshing to IsRefreshing and the label's Text to Descrizione should bind identically. I considered keeping the explicit Binding objects for symmetry with markup, but nothing here sets a mode, converter or source, so the string overload says the same thing more clearly. For the colour I'll use Color.FromHex("#B50A0A"). A six-digit hex yields alpha 1 and the same RGB, so the rendered line shouldn't change.

In the ItemSelected handler, the `tmp` variable exists only to be assigned once. I'll assign `ListViewModelli.SelectedItem as Models.Modello` straight to ViewModel.Dispositivo.Modello. The early return for a null item above it stays, and so does the selection reset and its explanatory comment below it. Re-selecting the same model still works, because the reset still raises ItemSelected with null, which the guard ignores.

Edge cases are mostly about ordering. The field is now set before RegisterName rather than after, which is harmless because nothing reads it in between. The ViewCell still gets its own NameScope per template instance. The page's title "Scegli il modello", its white background, and the stack layout's FillAndExpand option and 15,15 padding are all kept as they are. The list's separator colour, uneven rows, pull-to-refresh, background and vertical options stay as they are too. __InitComponentRuntime is untouched, and no other file should need changes.

A test should check several things. FindByName("ListViewModelli") returns the same instance as the field. With a view model as BindingContext, ItemsSource, RefreshCommand and IsRefreshing track ListaModelli, RefreshListaModelliCommand and IsRefreshing. A created cell's label shows Descrizione. The BoxView's BackgroundColor equals the old float-based colour. Selecting an item sets Dispositivo.Modello, and the selection clears afterwards.